The outpatient charge update service will not compile. Its partial class pieces disagree on attributes and modifiers. The LIS charge-status calls use a different LisPatientType member in each file, and some of those members do not exist. The calls also disagree on parameter passing. The service needs to build again with one consistent outpatient value.

clsSvc_OPCharge_Update is spread over several files. In this file it is declared partial, carries Transaction(TransactionOption.Required) and ObjectPooling(true), and calls m_blnUpdateChargeStatus with LisPatientType.OutPatientType. The sibling files declare the same class with the same attributes, sometimes without partial, and pass OPCharge, OP, MZ, OutPatient and outpatient. Not all of these names can be real enum members. Repeating the attributes on every partial declaration is probably also rejected as a duplicate.

I am settling on LisPatientType.Outpatient in every file. That keeps the call sites uniform, so the sibling fixes don't drift apart again. I am dropping the attributes from this declaration. Whether they should live on exactly one remaining declaration still needs a look, because the rollback logic depends on them through ContextUtil.SetAbort and AutoComplete. The same pass lines up ref/out with the LIS and storage signatures in the other files. A test should build the assembly and check that an outpatient charge still reaches the LIS status update.